The piss stat is saved and loaded as an integer through PlayerPrefs, yet every save site and the Continue loader cast it with (int) as if it were not one. Piss should be handled as a plain integer like hunger, wallet and bugs, so saving and continuing stay consistent and the casts disappear.

Continue restores the saved stats when the player resumes. For piss, it calls PlayerPrefs.GetInt("savedPiss", (int)PlayerStates.piss). Every place that writes the stat does the same thing in reverse: GunShoot, the food pickups, Burg and the MartDonalds purchases all call SetInt("savedPiss", (int)PlayerStates.piss). No other stat is treated this way. The cast suggests the field is declared with a non-integer type, or that it once was. If it were fractional, any fraction would be silently truncated on save. I still need to check the declaration in PlayerStates. I expect to make piss an int there, because the code only ever adds or subtracts whole numbers (+25, +20, +15, -= 1). Once it is an int, the casts are just noise and can go everywhere.

The same cleanup pass also covers a few odd local bools that hold true and are only compared against, such as equipped, isTrue and animationTrue. Those comparisons should just be against true directly. They are in other files.

To test this, I would save some piss values, continue the game, and check that PlayerStates.piss comes back exactly as saved. I would also confirm that every arithmetic site still compiles without a cast.